When a dataset's settings are sent to the AntFarm API, the user-strings option the user set is silently dropped. The API always receives it as off. The option should reach the API as configured, the same way it does when settings are converted through ToAPIDataSetSettings, so both paths agree.

Today GetAPIDataSetSettings builds the settings through AntFarmAPI.DataSetSettingsNew. It passes the key, ObjectFilter, IsClosed, Colour and RowHeight from Settings, but the last argument is a hard-coded false. The doc comment even says the HasUserStrings value is not passed here, while ToAPIDataSetSettings does pass it. So whatever the user chooses for HasUserStrings is lost on this path. The fix is to pass Settings.HasUserStrings.Value instead of the literal, matching how the other boolean, IsClosed, is already read. I also need to rewrite the comment so it no longer describes the old behaviour.

One edge case is that .Value assumes HasUserStrings is populated. IsClosed and RowHeight are used the same way, so this is probably fine, but it is worth a look. A test should set HasUserStrings to true and check that the API settings report true. It should also cover false, and confirm the result agrees with ToAPIDataSetSettings.